In ItemGaibuPowerUPMana, several methods use one-letter local names like a, c, s, j and num. This holds for the loop that restores items from a saved list, the code that rolls a plus level, and GetCurrentItemStr. Readers have to work out what each variable holds, and that makes these spots slow to review and easy to break. The locals should get descriptive names, with no change at all in behavior or output text.

The restore path reads lis as a flat list. Entry 0 is parentFloor, entries 1 and 2 are the first item, entry 3 is changeTimes, and from index 4 on come pairs of item ID and plus level. The loop keeps a running index in num and the pair count in j, which is (lis.Count-4)/2. In the rolling method, s holds the result of tool.GetRandPlusLV. In GetCurrentItemStr, a is the itemID and c is the plusLV of the entry, and s is a temporary for the returned string. None of these names tells a reader anything. I'll rename them to lisIndex, pairCount, itemID and plusLV, which match the data fields they hold. In the plusLV>=1 branch I'll return the concatenation directly, since the temporary added nothing.

This is a pure rename, so the arithmetic must stay exactly as it is. That means the start offset of 4, the step of 2, the integer division (an odd leftover entry is still ignored), the early string.Empty return when num >= Count, and the >=1 threshold. The output strings must also match character for character, including " +", "LV" and the "<s> ... </s>" wrapper. I'll leave the parameter num of GetCurrentItemStr alone, because callers might rely on its name. A test should restore a list with several pairs and check that every item gets set. It should also check the string for a plus level of 0 and a plus level of 1 or more, and confirm both match what the method returned before.